In the RSS and HTML widget property panels, changing a widget's duration is saved, but the live preview keeps playing with the old duration. The preview should pick up the new duration right away, so that what users see matches what they will publish.

WidgetModel_PropertyChanged switches on e.PropertyName to decide what to do after each save. Its duration branch matches the literal "duration", then calls rssWidgetPreview.SetWidgetDuration(SelectWidget.Duration). The property is Duration, and change notifications probably carry the property's own name. The switch compares strings case-sensitively, so that branch never runs. The save still happens because it sits outside the switch, which is why the bug is easy to miss. The HTML property view model has the same "duration" case and needs the same fix.

I'll change the case label to "Duration" and fix the summary comment to match. That keeps the style of the other string-literal cases such as "DataSource", which is less invasive than reworking how the handler matches names. The null check on the preview stays, so a missing preview still just breaks out. I'd still check other widget property view models for the same lowercase literal.

A test should raise PropertyChanged with "Duration" and assert that the preview receives the new value. It should also check that a "DataSource" change still triggers ProgramCheckAction after the save.